The lamp checks in JTanCeQi compare CaiDeng readings against bare numbers (3f for one stage, 1f for the other), and sibling events do the same with 2 and 5. Nobody reading these checks can tell which color each number means. They should refer to lamp colors by name, keeping exactly the current behavior, so task conditions are readable and consistent across events.

In JTanCeQi the first coroutine waits until CangmensuoCollison is triggered while caideng.GetData() equals 3f. It then drops the lamp from checkList as soon as the reading stops being 3f, and fails the task once the list is empty while the event is still Ongoing. The second stage does the same with CaozuoganCollison and 1f. The numbers are color codes: 3 is blue and 1 is red. JBiNanSuo uses 2 (green), JChongJianJiaYuan uses 5 (purple), and JiaoTongShiGu uses 1 and 3. I'll express each comparison through a named color on CaiDeng, cast to float, since GetData() returns a float.

Casting the named color keeps every comparison the same exact float equality as before, as long as the enum members hold exactly 1, 2, 3 and 5. That is what a test should pin down: blue reads as 3f and red as 1f, and each stage still starts and fails on the same readings. I'll update all four event classes together so no magic numbers remain for these colors. The nearby comments still mention "3" and "value 1", and they probably deserve a later pass.